The edit-car button in the consign car management window has no test covering it. Pressing it with no car selected should warn "请选择要修改的发货车次". Once a car is selected, pressing it should open the editor titled "编辑发货车次" for that car.

The test class already drives windows through a scripted harness: Fresh takes commands such as reply, open, click, select and close, and the output is checked with Clean, AlertMessages and Assert.Contains. No test in it covers the edit button of ConsignCarManageWindow. I want one that fixes both branches of that button. The handler's current behaviour still needs a look, to confirm it really checks for a selection before opening the editor.

I seed consign_car_manage_query with a single row, rec_id 6, car_no C6, status 0. I click #btn_edit_car once before selecting anything, then select the row in #consign_car_manage_list by rec_id and click again, then close both windows. The test should assert that exactly one alert appears, reading "请选择要修改的发货车次", so the second click does not alert. It should also assert that a window titled 编辑发货车次 opens. Using Assert.Equal on the whole alert list stops a stray duplicate alert from slipping through. No production code needs to change for this.